The web service method that logs line items for an order keeps its pricing calculator and database order accessor in two local variables called `pvt` and `dbi`. Those names say nothing about what the objects are, so anyone reading or debugging the line-item logging loop has to scroll back up to see their types. The variables should get names that say what they hold. Nothing else should change: the same order initialisation, the same currency mode selection, the same line-item retrieval and the same log output.

Right now the method parses `orderid` into `nOrderId`. It builds a `PricingCalculator` named `pvt` and a `DatabaseOrderAccessor` named `dbi`. It initialises the accessor from the order at stage `eProductStage.PostIJI`, then feeds the accessor into the calculator's `InitFromOrder`, and the comment there warns this may throw if data is missing. It sets `CurrencyMode` from `bUnitsCurrency`. Then it loops over product, complimentary and misc line types, calling `GetNumLineItems` and `GetLineItem` and logging each item. `pvt` and `dbi` are unclear abbreviations and give no hint of their roles. That is the whole problem.

I'm renaming `pvt` to `calculator` and `dbi` to `orderAccessor`. Each new name matches the type's noun, so the call `calculator.InitFromOrder(orderAccessor)` reads as what it does. I considered `pricingCalculator`, but the method has only one calculator, so the shorter name is enough. I'm not renaming the other locals such as `nOrderId`, `stId` and `arrTypes`. They are readable enough, and touching them would widen the change for no real gain.

Every use of the two variables has to move together. That means the two declarations, the two `InitFromOrder` calls, the `CurrencyMode` assignment, and the `GetNumLineItems` and `GetLineItem` calls inside the loop. The loop body past the complimentary check probably references them too, so I need to look at the rest of the method for any remaining `pvt` or `dbi` before building. The compiler will catch any I miss, because both are method-local. No behaviour changes, so no new test is needed. Any existing test of this endpoint's line-item output should still pass with the same log lines.